Resource paths such as "Audio/background" and "Prefabs/Hole", and the reference canvas width of 720, are hardcoded as string and number literals across the controllers. A typo or a moved asset fails silently at runtime. These values should each be defined once and referenced by name everywhere.

In MainController.Awake the width 720 appears twice. It is assigned to CONST.SCREEN_WIDTH, and it is the factor that scales CONST.SCREEN_HEIGHT from Screen.height / Screen.width. Just below, the background music loads from the literal "Audio/background". The same pattern runs through GameUIController, GameController, HoleManager and PopupWhite, each with its own inline Resources paths. I'm moving the width into CONST as CANVAS_WIDTH. The paths go into a DATA_RESOURCES class with nested AUDIO, PREFAB and IMAGE groups, which keeps the call sites readable.

Behaviour must not change. CANVAS_WIDTH has to be exactly 720, and it must stay an int so the integer-division truncation the comment describes still holds. Each new constant must match its old string exactly. Case matters: "Audio/Click" and "Audio/Background8" differ from "Audio/background". The local rocket const in LaunchProjectile can go. A quick check is that the printed resolution stays 720x1280 on a 1080x1920 screen. It is also worth loading every constant through Resources.Load and asserting the result is non-null.